The data-access helper class has needless clutter. The command and adapter factory methods store their result in a local variable and then return it, and the update method keeps a result value it never reads. This noise makes the code harder to read and review. I want the same behaviour with less code.

Right now sqlCom builds a SqlCommand on the shared con, puts it in a local, and returns that local. sqlDa does the same with a SqlDataAdapter wrapped around sqlCom(sql). The method that runs updates, inserts and deletes sets int result to -1, assigns the value from ExecuteNonQuery to it inside the try, and then returns true without ever reading result. None of these locals do anything. I can return the new objects directly and call ExecuteNonQuery without assigning it.

This is a cleanup only. The catch path and the connection handling on mcn stay as they are. I am choosing not to make the method return the affected-row count, even though the unused variable hints at that. It would change the method's contract, and its callers elsewhere would probably need a look. A test should confirm that the method still returns true on success and that both factories still bind to con.